The small array helpers in the public functions module (appending strings, a byte or an email, removing a string by index, flattening Int16 arrays) each hand-size a result array and copy into it. That is verbose and easy to get off by one. They should become short and readable, while callers such as getAreaStrs and the day-file reader still get the same ordering and results.

Each helper builds its result by hand today. strsAddStrs sizes an array to b.Length + a.Length and copies b first, then a. byteAddtoBytes and emailAddToEmails grow the array by one and put the new element at the end. removeStrFromStrs makes two Array.Copy calls around the skipped index. int16ssToint16s fills a List and converts it. LINQ's Concat, Where with an index, and SelectMany each state the intent in one expression. Concat keeps the order for free, so b stays ahead of a, which the doc comment on strsAddStrs requires for getAreaStrs. I keep the existing signatures so no caller has to change. LINQ probably needs System.Linq imported at project level, as VB projects usually do, but I should confirm that.

The edge cases differ. The old removeStrFromStrs fails on an out-of-range index, since Array.Copy overruns the smaller result. The filtered version just returns a copy with nothing removed, so I need to check that no caller relies on the exception. An empty strs input probably threw before because of the negative bound, and now gives an empty array. A null argument still throws, only as ArgumentNullException rather than NullReferenceException. Tests should pin down the b-then-a order, appending to an empty array, removing the first, middle and last index, and flattening with empty inner arrays.